In the inspection-file form, reopening a stored file and saving it with a malformed follow-up date (for example 1404/13/40) makes the file disappear from the database. A bad date should never cost the user an existing record. The stored file should stay as it was.

When sh_parvandeh is non-zero, the save path treats the form as editing an existing file. It looks up the tbl_mayeneh row for the current fiscal year and that id, removes it, and then adds a new row with the same id, so the file number stays the key. If the follow-up date turns out unusable later on, the removal has already been queued and the replacement never arrives. The user loses the file. The guard I can see in this path is that strToday should be a full ten-character date. I plan to fold strToday.Length == 10 into the same condition that decides whether to remove the old row. That way the row is only dropped when the new one is actually going to be written. I also want a comment that says so.

I still need to confirm how strToday is derived from txt_date_peygiri. The check only helps if a bad date such as 1404/13/40 leaves strToday shorter than ten characters, and I should look at what the rest of the save does in that case. Restructuring into a transaction would be broader than needed for this path. The test should save a new file, go back to it with btn_back, enter the invalid date, and save again. Afterward, tbl_mayeneh should still hold exactly file 1 with its original name.